When the bot starts a client, the catch-up loop that advances the rotation index week by week goes wrong. It overwrites the stored start date and can push the index past the last element of the list. I want the index to wrap correctly while the start date is left untouched.

Right now the loop steps through weeks by reassigning `dateStart = dateStart.AddDays(7)` until a week past it reaches `DateTime.Now`. That destroys the original start date. Anything later in the method that relies on `dateStart` will see the advanced value, and that probably includes the scheduling in `MyElapsedMethod` or a later run. The loop also only resets `ListIndex[listLeng - 1]` to 0 when it is greater than `br.Count - 1`. So an index already sitting at `br.Count - 1` gets incremented to `br.Count`, which is out of range for `br`. I'll do the stepping on a local copy, `date`, so `dateStart` is preserved. I'll also change the check to `>=` so the index wraps back to 0 instead of going one past the end.

A test should start with a date several weeks back and an index at the last position. It should confirm that the index wraps to 0 and never reaches `br.Count`, and that `dateStart` is unchanged after the loop.